When I save a second new lead in the same sitting, it does not get the next number. It probably reuses the number of the lead I just saved, for example a second ICS302_1 instead of ICS302_2. Each new lead should take the next free number so names stay unique.

After the INSERT, the save path calls clearForm, which recounts the lead files, including the one just written, and sets leadCounter from that count. The code then overwrites leadCounter with curLeadCounter so that the name it assigns to leads.Text points at the file just created. That fixes the selection, but leadCounter stays one short. The next "New ..." save probably builds its name from leadCounter + 1 and so lands on the number already used.

I'll keep the recount from clearForm as it is and build the selection name from curLeadCounter + 1, which is the number the saved file actually got. LeadType.Text still has to be restored before that, because clearForm cleared it. The test should save Smoke and then Sound in one sitting and expect ICS302_1_Smoke.pdf and then ICS302_2_Sound.pdf. After selecting Smoke again (opening its PDF may throw a Win32Exception), closing it should set leadclosed only on Smoke and leave Sound's leadclosed null.